The shop test that completes a caps01 purchase leaves the purchase sitting on the fake Google store afterwards, even when its assertions fail. Later tests then start from a store that is no longer clean. Each test should leave the store as it found it.

The test clicks ButtonCAPS01, waits for "Purchase failed: unpaid", then calls GoogleIAB.TestCompletePurchase for caps01. After that it waits for "purchaseSucceededEvent caps01", runs frames for 2 seconds more, and checks that the caps are unchanged. Nothing ever consumes the completed caps01 purchase, so it probably stays owned on the fake store's account for whatever test runs next. This fits the wider effort to stop tests leaking state: Servers.NewProcess now resets more static flags, and the BuildingJobTests case now waits for the confirm dialog instead of stepping a single frame.

I will wrap the waits and the assertion in try/finally and call GoogleIAB.consumeProduct("caps01") in the finally block. That way cleanup runs on both pass and fail, and a failing assertion here cannot cascade into other tests. The comment will note that the store's account belongs to this test alone. A useful check is a later test that buys caps01 on a fresh store and still sees the normal flow.